When a player quickly swipes across the screen, the touch is treated as a tap once the finger lifts. The player then walks to the release point even though the gesture was a drag. Any touch that actually moves between press and release should count as a drag, however fast it is. Only a touch that stays put should start tap-to-move.

In the input handler's per-touch switch, the Moved and Stationary phases only dispatch an Updated TouchEvent with the current position and finger id. Nothing on the tracked touch records that the finger has moved. My guess is that a touch becomes a drag elsewhere, probably through a distance or duration threshold, or that the Ended handling decides tap-versus-drag from state that a short, fast swipe never changes. The end result is that a release following a quick swipe is read as a tap, and a move task gets queued. I plan to set touch.state to TouchInternal.ETouchState.Drag whenever the phase is Moved, inside the shared Moved/Stationary case, before dispatching. Stationary must not trigger this, because a finger held still is not a drag. I still need to look at how Ended reads that state, so that a Drag touch skips the tap path and does not leave a tap behind.

For the test, I'll run three frames: Began, then Moved to a point 10 units away, then Ended. I'll assert that the Base layer has no current task and that the player has not moved from (12.5, 0, -40).